Several misspelled public names in the rescue view models make the code harder to read and search: ManualSeted, MainDispathcer, and a family of "Visiblity"/"Vibility" properties. These should be spelled correctly across every caller, so that the spellings are consistent and the names can be found.

In this view model, the static ManualSeted flag records whether the user picked the model or it came from the phone. The brand list is filled through Plugin.MainDispathcer.Invoke. Both names are misspelled. The same misspellings run through the sibling view models, which set UpdateMainViewModel.ManualSeted and marshal onto the UI thread through MainDispathcer. Here I rename the flag to ManualSet and switch the call to MainDispatcher. Neither behaviour nor the dispatch itself changes.

This is a rename and not an alias, so every reference has to move together: the model step that writes ManualSet, the other Invoke sites, and wherever the Plugin dispatcher property is declared. Properties raised through OnPropertyChanged with string names, such as ComboboxVisiblity, are a trap. Any XAML bindings to the old spellings probably need updating too, and they still need a look, because they fail silently rather than at compile time. A clean build plus a check that combo boxes and progress bars still show and hide is the real test.